The floating reward label is hidden rather than destroyed so it can be shown again, but a second showing misbehaves. It keeps rising from wherever it ended last time, and its one-second hide is not tied to that showing. Each showing should start from the original spot and hide one second later.

Right now the only scheduling happens in Start, which calls InvokeRepeating on timerFun with a one-second delay and a one-second repeat. Start runs once per object, so the timing is set up at the first showing and never restarted when the label is re-enabled. Nothing ever records or restores its local position, so after rising once, every later showing begins from the raised spot. I'll capture transform.localPosition in Awake, before any movement, and restore it in OnEnable. OnEnable runs on every activation, including the first, and Awake runs before it. That is why Start is the wrong place.

In OnEnable I'll also schedule a single Invoke of timerFun after one second instead of a repeating one, so there is exactly one hide per showing. The timer field is only ever incremented in what I can see. I still need to check how timerFun uses it, so that a second showing still hides after one second rather than depending on a value carried over from the first. A test should show the label, let it hide, show it again, and check two things each time: it starts at the original local position, and it is hidden about one second later.